In the enum JSON converter code, three spots store a parsed or numeric enum value in a local named sfEnumObjTmp and then use it once, in the very next statement. These throwaway locals make the read and write paths harder to follow. Remove them so the code is cleaner while reading and writing exactly as before.

When reading, the converter parses strValue with Enum.Parse, ignoring case, or takes numValue.Value for numeric input. When writing, it parses instance.Value and hands the result to writer.WriteValue. In all three places the result goes into a local object named sfEnumObjTmp, which is used once, straight away. The name is unclear, and the extra step suggests a conversion or check that never happens. I'll pass the expressions directly to instance.Object and writer.WriteValue.

The assignment is still to an object, so boxing stays the same. Each expression stays inside its existing try block, so a failing Enum.Parse still lands in the same catch. Unknown names are still kept as raw text in Value on read and become JSON null on write. Nothing else needs changing. Existing tests should pass unchanged: a case-insensitive name, an unknown name, a numeric value, and writing an unrecognised Value as null.